The generated-packer round-trip test for message types fills every string field with "x", packs and unpacks the message, and then checks only messageId. If a generated packer drops or garbles a string field, the test still passes. The test should also confirm that each string field survives the round trip.

The test loops over each Message type. It sets messageId to 77 and assigns "x" to every public string field found with reflection. It then calls the generated PackComponentData into a 4096-byte buffer and UnpackComponentData into a fresh instance. Only messageId is asserted afterwards, so the string values it went to the trouble of setting are never checked. That leaves string serialization in the generated code untested.

I'll collect the string fields once into an array. The same set then drives both the setting and the checking, and each field of the unpacked instance gets asserted equal to "x". This avoids repeating the GetFields/Where query and keeps the two loops in step. Types with no string fields simply get no extra asserts. The test should pin down that every public string field comes back unchanged alongside messageId.